When the app runs under a culture that uses a comma as the decimal separator (German or French, for example), the UPDATE and INSERT statements it builds contain values like 1,5 instead of 1.5. The SQL breaks or stores the wrong data. Numeric values must format the same way on every locale.

In this file the SQL text is built by hand. One branch in the SET clause and one in the INSERT value list handle a numeric type that, judging by the matching code elsewhere, is probably double. Both pass the value to string.Format without a format provider, so the current thread culture decides the decimal separator. On a comma locale the SET clause reads key=1,5, and in the value list the comma also collides with the separator between columns. The same pattern exists in the double branches of the other SQL builders, so those need the same fix.

I'm passing CultureInfo.InvariantCulture to string.Format in those spots only. Forcing the thread culture globally would also change how the UI displays numbers. Moving to parameterized queries is the cleaner long-term fix, but it would mean reworking how these builders assemble statements, which is much wider than this bug. The key part is a column name, so it isn't affected by culture. A test should set CurrentCulture to de-DE, build both the update and the insert for a value like 1.5, and assert that the output contains "1.5" and no comma-decimal form.